The level-flow tests stop short at the boss fights. The levels they build have only bare boss objects, so three paths go unchecked. First, coming back to the island camp after the crabs and the Longneck are beaten should leave the crab area finished with its door open. Second, walking into the snow scene's arena should close it and start the giant flyer's fight. Third, dying in the cave after beating the moon lizard should restart at camp 2 with the den open and the lizard gone. These are progression states a player can get stuck in, so they need tests.

The level tests set up each level through the shared Host builder. For the snow level, that builder makes a BossGiantFlying with only a versus screen. For the cave, it makes a BossMoonLizard with an empty lizard-men array and a versus screen, and nothing else. The water level's crab area has no door. So the level tests can check camp positions and exits, but not what a boss arena does when Turok enters it or comes back to it. The fuller rigs exist only inside BossHost: its own MoonLizard and Wall helpers, and an inline GiantFlyingHonker and BossGiantFlying setup in the snow boss test.

I don't want to copy those rigs into the level setup. Instead I'll move them into Host as shared builders, MoonLizardDen, GiantFlyerArena, and Wall. The level setup and the boss tests then build the same den and arena, and BossHost drops its private copies and calls Host's versions. Hero also makes a VSsounds. The versus card probably needs it once a real fight starts in a level, but I should confirm that against the VersusScreen code rather than assume.

For the water return, the existing test sets startedlevel2, level2setupcamp2 and beatlongneck but not beatlevel2crabs. A real return with the Longneck beaten implies the crabs are beaten too, so I'll set that flag and update the summary. I'll assert that crabarea1 is done and that its door's PolygonCollider2D is a trigger, meaning passable. This only works once the crab area in the level setup has a door.

The snow test enters level 4 and puts Turok on the arena. It should pin down four things. Turok is in snowjumper mode. The exit collider is solid. The fight song plays with songnum -3. The HUD's giantflying has left its "wait" state. It then waits for hud.inboss after the versus card, which shows the HUD bar actually follows the flyer the arena builds.

The cave case is tricky because the death replaces Turok. After setting level5beatmoonlizard and dropping hp to 0, I have to wait both for a different Turok object and for the cave scene to load. Then I step and look up Turok and CaveLevel again, because the old references point at destroyed objects. The restart should give 100 hp, an inactive moon lizard, and a den door that is a trigger. The test then walks to endlevel using the new references, so the rest of the flow still runs from the reloaded scene.